Every wardrobe test class boots the game the same way: boot, run until the Main scene, clear engine errors, resolve the player. Each file carries its own copy of that routine, and the copies have begun to drift. One variant takes a PlayFab server; another adds console capture by hand. The wardrobe tests should start the game the way the rest of the suite does, from one shared place. Each extra theory row costs a full game boot, so rows that repeat a branch another row already covers should go, and so should assertions that add nothing.

Today WardrobeTests has a private static Start that calls GameHost.Boot, asserts GameHost.RunUntilMain with "Main not reached", clears EngineHost.Errors and returns the resolved PlayerData. PurchaseTests, SocialTests and NotificationTests hold near-identical bodies, and DebugTests has a variant that passes an optional PlayFabServer into Boot. PurchaseTests also swaps Console.Out and toggles EngineHost.Verbose by hand to catch the "Saving (iap)" line. The copies are the problem: they already differ, and any change to how a test reaches Main has to be made in several places.

I want one shared static helper that every test file calls. It boots on a given server, or a fresh PlayFabServer when none is given, and can optionally set the title's "Settings" entry. It then runs to Main, clears errors and returns the player. A shared base class is the other option the code suggests, but the test classes have nothing else in common. Some, like SocialTests and NotificationTests, keep a small local Start that adds steps on top: a tutorial step, or skipping tutorials and running a second. A plain static call composes with those more easily. The same helper can own log capture, and it should redirect Console.Error as well so warnings land in the captured text. It can also own a scene-wide component search, which the DebugTests' location-name lookup did by hand.

In this file the change is mechanical: delete Start and call the helper in each test. I also prune the equip theory. "f_acc_sunglasses" keeps the party outfit just as "f_hair_bob" does, and "f_shoes_heels" drops it just as "f_shirt_crop" does. One row per outcome probably covers the branch, and each row costs a boot. I'm dropping the HasOverrides check on the bob's front attachment, since I judge it adds little next to the exact mainR comparison. One thing to check: DebugTests' Start did not clear errors before, and it will through the helper. Any debug test that relied on errors left over from boot needs a look.

The remaining tests must still pin down the same behaviour. An item bought with gems is owned, equipped and thanked. A shortfall opens the gems menu. Compatible items keep the outfit and incompatible ones clear it. A location star counts only in its location. The equipment parser's slot, region, atlas, colour, type, price and tier stay checked. Everything should pass with EngineHost.Errors still empty where the tests assert it.